The Egyptian scene's meshes (vase1, vase2, statuette) load from a hard-coded path under one user's Windows Documents folder. On any other machine the scene fails to load. The meshes should come from the project's shared resources folder, wherever that folder is installed.

Today LevelGfx builds its three QDSMesh fields from absolute Windows paths pointing into one developer's home directory, with escaped backslashes. That only works on that one account. Other places in the codebase are being moved onto paths.ress, a common resources root. The paint brush texture and the Stable1111 init images are examples. So I resolve these meshes against the same root rather than inventing another lookup like an environment variable or a temp path. The temp-path approach fits scratch files, not bundled assets. I keep the relative parts as bones/egypt/... with forward slashes, matching the other call sites. This assumes paths.ress ends with a separator, since I'm concatenating the two strings rather than using Path.Combine; I should check that.

The fields are still initialized at construction. A missing file will fail early just as before, only now the path it fails on is predictable. A test should load LevelGfx with paths.ress pointing at a fixture folder containing bones/egypt, and confirm all three meshes resolve there.